Numbers sent between client and server change their text format depending on the server's culture. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 is written and read as "1,5". Number values should use one fixed format so they round-trip correctly whatever the server's locale.

ClientNumber reads its value from the "v" attribute with double.Parse and writes it back with v.ToString(). Neither call passes a format provider, so both use the current thread culture. The existing comment already admits this: under a comma-decimal culture the text format changes. The client on the other end may expect a dot, and a server running under a different culture than the one that wrote the XML may misparse it. Parsing "1.5" under a comma culture probably either throws or treats the dot as a group separator and yields 15.

The simplest fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString, and to update the comment. I change both so the read and write paths stay symmetric. Changing the thread culture globally would affect unrelated code, so I don't do that. Other client value types that format numbers or dates probably need the same look. A test should run under a culture such as de-DE and check that writing 1.5 produces "1.5" and that parsing "1.5" gives back 1.5. Negative values and exponent forms should round-trip too.